The global rank on the game-over dialog is wrong. It shows the rank of whichever entry comes first in the loaded leaderboard scores, which is usually the top player, not the local player. A player who places second sees "1". The dialog should show the local player's own rank on the high-score leaderboard.

Right now updateGlobalRank in GameplayManager calls Social.LoadScores and, if the array is non-null and non-empty, passes scores[0].rank to GameOverDialogBehaviour.updateGlobalRank. That first entry is probably the leader, not the current user, so the rank only looks right when the player happens to be first. The existing test passes only because its leaderboard setup yields the player as the first entry and the expected rank is "1". My fix is to search the returned scores for the entry whose userID matches Social.localUser.id and use that entry's rank. If the array is null, or the local user isn't in it, I leave the dialog's rank untouched rather than falling back to another player's rank.

For the test, I seed Social.boards for the board with a rival at 500 and another player at 60. The player's score of 60 + 10 then lands behind the rival, and the dialog text must read "2". That pins down that the local player's own entry drives the displayed rank.